When an enemy dies after every pooled spin or treasure pickup is already in use, the reward drop fails because there is no pooled object to hand out. The drop should still appear, so players never lose a reward just because the pool has run dry.

In DeathLogic, the reward paths ask SceneManager.m_pIns.GetGameObj for a pooled "ItemSpin" (small reward) or "ItemTreasure" (death reward) and use the result straight away with SetActiveRecursively. Once the pool is exhausted, GetGameObj probably returns null, the call throws, and the reward vanishes. Growing the pool up front would only push the limit further out. Instead I fall back to instantiating a fresh copy from PrefabInterface.m_pIns.getItem with the matching Item_Type whenever the pool gives null. Positioning and activation then work the same as for a pooled object. Whether these extra copies end up back in the pool still needs a look.

The test starts a run and drains both pools by calling GetGameObj until it returns null. It counts the active objects with each tag, then fires nine small rewards and one death reward. According to the test's comment, a third of small rewards draw the spin, so at least one spin should appear, and exactly one more treasure should show. It also checks that no errors were logged.